The secure-menus interop client, like the other driver interop clients, reports itself connected even when the driver service is stopped or the port is wrong. The failure only appears on the first menu operation, far from the connect code. Connection problems should surface while connecting, inside the connect methods' existing error handling, so callers get a truthful connected state.

Each of the three connect paths in this file builds a ChannelFactory for IMenus over net.tcp, adds the authentication behavior on the third path, and then calls m_pipeFactory.CreateChannel(). As the existing comment says, CreateChannel does not contact the service. An unreachable service therefore never throws inside the try block, and the catch never sees it. The first real call fails instead. The same pattern appears in the groups, rights, companies, home page, secure, OAuth2 and menu builder clients. One of them notes that m_bConnected ends up true anyway.

I'll route every site through one shared helper, Common.OpenChannel, so the fix is not copied into twenty-one places. It takes the factory by ref, probably so it can open the channel right away and dispose of or replace a factory that faults, leaving the caller's field consistent. The helper is called after Endpoint.Behaviors.Add, so the authentication behavior is still in place before the factory opens. The comments that say the connection opens on the first call will be stale and need rewording. A test should point at a closed port and expect the connect method's catch to run with no connected state. A second case should use a live service and check that the authenticated path still sends its identity headers.